The author hyperlink label on our DevExpress title/author control is named `lbAuthorlLink`. The prefix is off and there is a stray "l" before "Link", so it breaks the `lbl` convention that `lblTitle` and `lblBy` follow next to it. The name shows up in the designer file, the control's code-behind, and the designer's property grid. Every time someone reads or searches for it, it trips them up. Please give the field its intended name so it matches the other labels. Nothing about the control's appearance, layout, or click behaviour should change.

The control lays out three labels docked in a row: `lblTitle`, `lblBy`, and a `NoHandHyperlinkLabelControl` field called `lbAuthorlLink`. The designer's `InitializeComponent` creates that field, gives it pale grey (224,224,224) fore, link and visited colours, vertical centring, horizontal auto-size, left docking, a location of (106, 0), zero margin, a size of 212×32, tab index 1 and the text "Author". It is then added to `Controls` ahead of `lblBy` and `lblTitle`. Its `Name` property is set to the string "lbAuthorlLink". The code-behind wires `HyperlinkClick` on it in the constructor and sets its `Text` from the third segment of the semicolon-split value when the value is assigned.

Nothing is broken at runtime. The problem is purely the identifier. It reads like two typos stacked together, and it doesn't match the `lbl` prefix the sibling labels use. Anyone searching for `lblAuthor` won't find it. The fix is a rename to `lblAuthorLink`, applied consistently.

The cleanest option is a compiler-aware rename across the partial class, because the designer file and the code-behind share one field. The rename has to cover every place the name appears. That means the field declaration, the `new NoHandHyperlinkLabelControl()` construction, every appearance and layout assignment, the `Controls.Add` call, the `// lbAuthorlLink` section comment, and the `Name` string. The string matters because the WinForms designer serializes it and uses it as the component's site name. If the field and `Name` disagreed, the designer would show a different name in the property grid than the field uses in code. On the code-behind side, only two places reference the field: the `HyperlinkClick` subscription and the `Text` assignment in the value setter. The lambda body, including its comment that `_linkUrl` is read at click time, stays as it is.

I'm deliberately keeping this a pure rename. Every property value, including colours, docking, location, size, tab index, and the order of the `Controls.Add` calls, stays exactly as it is, so the visual result and z-order can't shift. I won't touch the `lblBy` or `lblTitle` blocks, and I won't reformat the designer-generated colour expressions, even though they're verbose. Editing those in a rename would make the change harder to review and invite the designer to regenerate them anyway.

The field is `private`, so nothing outside the partial class should compile against it. Anything that finds the control by its `Name` string would be affected, though: a `Controls.Find` or `Controls["lbAuthorlLink"]` lookup, a localization resource keyed on the name, or a saved layout. I should search the project for the old string before committing. I also need to check whether a `.resx` next to this control carries entries prefixed with the old name. If it does, those keys need renaming too, or the designer will drop them.

For verification, the build must succeed with no remaining references to `lbAuthorlLink` anywhere in the solution. Reopening the control in the designer should show `lblAuthorLink` in the property grid without the designer rewriting other properties. A check of behaviour should confirm two things. First, assigning a value like "Title;url;Author" still puts "Author" on the link label and the URL into `_linkUrl`. Second, clicking the link still hands that URL to the click handler, or null before any value is set.